Every stage test class repeats the same setup: it resets the player loop by hand, pulls helpers in through a static import, and builds components with a verbose create-then-add chain. Helpers such as the "continue" parameter dictionary are copied into individual classes. I want the test suite to share one common base for setup and helpers. That way new stage tests are short, behave consistently, and can't forget to reset the player loop.

Right now each test class, including StageFoundationTests, reaches the helpers through `using static StageKit` and calls `PlayerLoop.Reset()` in its own constructor before `MakeCamera()` or `Boot()`. A class that drops that reset would leak scheduled work into the next test. Component creation goes through `Obj(name, parent).Add<T>()` or special-case helpers like `Renderer(...)`. The timing helper is `Seconds(n)`. PrologueTests also keeps a private `Continue` dictionary builder that others would probably want.

I'm moving all of this into a base class that the test classes inherit, and I'm not keeping the static import. A base constructor can own the player loop reset, so no test can skip it. Shared helpers like `Continue` can live there too. While I'm at it I'm tightening the vocabulary: `Add<T>(name, parent)` replaces the chained form and `Renderer`, `Wait` replaces `Seconds`, and `BootStage` replaces `Boot`. In this file I switch the stage parts to `Add<StagePart>` and the trigger test to `Wait(2)`, and I drop the explicit reset. `MakeCamera()` stays. Inactive objects still need `Obj(..., active: false)` so a stage doesn't start early. Existing assertions, such as the enter/exit/Ground ordering, should pass unchanged, which shows the base setup matches the old one.